A mission whose tasks are finished across more than one run never completes. Tasks finished in an earlier run stay marked done, but the panel starts each run as if none were finished. The mission should complete once all its tasks are done, whenever each was finished, so its reward (the score multiplier) is granted.

When the panel picks up the current mission, it clears missionText, taskStatus and tasksInstantiated and rebuilds them from Mission.instance.MissionsCount[i]. Each task's taskCompleted flag is copied into taskStatus. The running taskCompletedCount, though, is neither reset nor seeded from those flags. Mission completion probably compares that counter against numberofTasks. So a task that was finished in a previous run shows as done but adds nothing to the count, and the last task finished in a later run cannot bring the count up to the total. There is also a risk that the counter carries a stale value between missions, because it is never reset.

I'll reset taskCompletedCount to zero next to the other clears, then increment it in the same loop wherever taskStatus[j] is true. That keeps the counter consistent with the flags the panel already trusts, rather than re-checking every task's status at each completion point. Whatever currently increments the counter when a task finishes still needs a look, so that it does not count a task that was already completed.

A test should finish one task, restart the run, finish the rest, and then assert "Mission Completed" and a score multiplier of 2.